The health-change networking code in ObjectMult does not build: code elsewhere probably invokes CallCmdChangeHealth and CallCmdChangeHealthNPC, as other callers do with their own CallCmd/CallRpc entry points, but no such methods exist for the health commands. Health changes for players and NPCs must work again through these calls, with the same arguments passed through unchanged.

ObjectMult declares CmdChangeHealth and CmdChangeHealthNPC. The first calls agent.statusEffects.ChangeHealth. The second finds the target agent and then calls ChangeHealth on it. Across this partial class, call sites go through CallCmdX or CallRpcX names. GiveItem calls CallCmdGiveItem, and DropItem calls CallCmdDropItem. The bodies those names refer to are missing, so the references do not resolve. I am adding thin public wrappers in every partial file of ObjectMult that needs them. For this file that means CallCmdChangeHealth(int, string, int, byte) and CallCmdChangeHealthNPC(NetworkInstanceId, int, string, int, byte, NetworkInstanceId, string). Each one forwards its arguments, in order, to the matching [Command] method.

I could instead rewrite every caller to call the Cmd methods directly. That touches many files, and the CallX convention used across the class would be lost. Wrappers keep the call sites as they are and leave the command bodies alone. The wrappers carry no attributes, because they only forward arguments. The other thing to check is that the parameter lists match exactly, especially the order of the two NetworkInstanceId values and deathMethod in the NPC variant. A test should confirm that the project compiles. It should also confirm that calling each wrapper changes health the same way as calling the underlying Cmd method with the same arguments.